Turning an image into PNG bytes is written out separately in several entity classes. Each copy writes through its own temporary file and cleans up in its own way. I want one shared conversion so that every entity produces the same bytes and any fix applies everywhere.

Today this Image2Bytes makes a temp file from Path.GetTempFileName, opened with FileOptions.DeleteOnClose. It saves the image as PNG, rewinds, sizes a buffer from fs.Length and does a single fs.Read. Two other classes in Entidades hold near copies. Those copies delete the temp file themselves in a finally block, and one of them calls Close twice. All three rely on one Read call filling the whole buffer, and all three duplicate the same logic. I plan to have each one return Articulo.Image2Bytes(img). That is probably the intended shared home, and it lets the cleanup and read behaviour be fixed in one place. I am not writing a fourth helper.

Callers keep the same public static signatures, so call sites should not need to change. I still need to check how Articulo's version handles a null image and whether it uses a temp file at all, because behaviour for those cases now comes from there. Tests should pin down that the output from each entity matches Articulo's output for the same image. They should also check that the bytes round-trip through Bytes2Image and that no temp files are left behind.